The desktop app's CAD editor view model does not build. It is split across many partial files, and several of them declare the same members, such as the design session, the template edit sessions and the shim wedge state. Each member should be declared exactly once so the editor compiles and behaves as before.

CadEditorViewModel is a partial class spread over many files. The shim wedge part declares `_session`, `_shwEdit`, `_shwPanel`, `_shwResult`, `_shwAwait`, `_shwRegion` and the internal constant `ShimWedgeOutputsKey`. Other parts declare `_session` and `_shwEdit` too, and similar overlaps exist for the planter, plant clip, plant label and pattern coaster parts. C# rejects a member declared twice across partial declarations, so the whole class fails to compile. I could rename the copies, but they are meant to be the same shared state, so each member should have one home. In this file I keep `_shwBlocked` and the payload trimming logic as they are and drop the duplicate declarations.

Before removing each member here I still need to confirm it has a surviving declaration elsewhere, or no remaining uses. This matters most for `_shwRegion`, `_shwAwait` and `ShimWedgeOutputsKey`. The surviving key must still be "f20.outputs", because stored extension data depends on it. A build is the main check. A test should fix the outputs key value and confirm that `ShimWedgeOutputsPayload` still keeps only the newest records.